The row class in the grid's internal row manager is hard to read and easy to misuse. A row's display position is a field called `bwe`, its index within its list is `bwc`, and the method that returns the child lists nested under a row is called `GetOwnerList`, which reads as the list that owns the row. The row type, visibility and child-list count each come through accessors that differ from the rest of the class. I want these members to have names that say what they hold, so that traversal, numbering and sorting code reads correctly. Grid behaviour must stay exactly the same.

Today the manager builds its flat list of displayed rows by starting at the root row's first child list and calling `NumerateRows` recursively. It goes down into a row's nested lists when the row is visible, the view is `TableView`, and the grid is hierarchical or the row is a group header. `UpdateIndices` then sets the new row to -1 and gives each displayed row an ascending number starting at 0. The root row is set to -2 in the constructor. All of these numbers go into `bwe`. The current-row getter returns that field, the row comparer uses it as a tiebreaker when two rows compare equal, and the grid's refresh paths pass it to `RecalcRowCount`. The other index, `bwc`, is a row's slot inside its owning list. It is set on append and renumbered after the list changes.

The main problem is naming. `GetOwnerList(i)` returns the i-th list nested inside a row, because that is what the recursion walks into, while `SetOwner(this)` records the list that contains the row. So "owner" means opposite things in the same code, and that is a trap for anyone changing the traversal. The meaning of `bwe` and `bwc` is unclear from the names alone. It only becomes visible by tracing `UpdateIndices` and the list's append and renumber code. `GetRowType()`, `IsVisible` and `GetOwnerListCount()` also sit awkwardly next to the settable `Visible` that the constructor already uses on the root row.

I'll rename rather than wrap. `bwe` becomes `Position`, `bwc` becomes `ListIndex`, `GetOwnerList` becomes `GetInnerList`, `GetOwnerListCount()` becomes `RowTablesCount`, `GetRowType()` becomes `RowType`, and `IsVisible` is folded into `Visible`. Keeping the old members as aliases next to the new ones would leave two spellings in circulation, and the misleading one would keep getting copied. A clean rename lets the compiler find every caller.

The rename touches more than this file. The row list's `Add`, its renumber loop, its totals-row type switch, its group-header lookup and its sorted-group insertion all use these members. So do the comparer, the rebind check, and the grid's refresh paths that call `RecalcRowCount`. The row's `a(bool)` call in the grid's update path also gets a readable name, `GetCellValue`. Comments that still mention `bwc` or `bwe` need a look so they don't describe a member that no longer exists. Other members such as `bwh` are out of scope for now.

The rename must not change any meaning. Before folding `IsVisible` into `Visible`, I need to check that they really return the same thing. If `IsVisible` meant "expanded" while `Visible` meant something else, merging them would silently change which children get numbered. The same check applies to `RowTablesCount`: it must match what `GetOwnerListCount()` returned for root, group-header and data rows. Otherwise hierarchical grids could skip or double-count child tables.

For tests, I want to pin down the numbering. The root row stays at -2, the new row at -1, and displayed rows get consecutive values from 0, with group totals rows placed after their group's children when `TotalGroups` is `ExpandedGroup`. The current-row position should be -1 when there is no current row. A sort with equal keys should keep display order. `GetRows` with `expandRows` and `checkedOnly` should return the same rows, in the same order, for grouped and hierarchical data.